When there is no connected server, the root view returns early and leaves the header text and the task view's VIM context from the previous connection in place, so the UI shows stale server info. The header should be blanked and the task view detached. Separately, a connection object used during setup is never released and should be disposed.

Right now the update method checks MultiServerFarmBuilder.Instance.ConnectedServer and simply returns when it is null. Any HeaderText set earlier from RootView_HeaderText with the old host name stays on screen, and mTaskView keeps its VimContext pointing at a server we are no longer connected to. On a disconnect, the pane therefore looks connected. I want the null branch to clear HeaderText to an empty string and set mTaskView.VimContext to null before returning. mTaskView may not have been created yet, so that assignment needs a null check. Clearing in place is simpler than reworking the method to always rebuild state.

Further down, connS is created and used but never disposed. I'll call connS.Dispose() at the end of that block. That placement is only reached on normal completion; a using block would be more robust against exceptions, so I should look at whether one is worth it. A test should disconnect after a connection and check that the header is empty and the task view's context is null. It should also cover the null path when mTaskView itself is null.